The startup code in the Logo class that restores the shop's buy prices is hard to read. The four running totals are called currentBuyPointValue, currentBuyPointValue2, 3 and 4, so nothing says which one is HP, M, Aura or Bomb. The comment above the HP loop talks about a "party-in" purchase, which does not describe what the code does. The aura and bomb sums also carry an extra float cast that adds nothing. I want this block readable at a glance. The PlayerPrefs keys and the restored prices must stay exactly as they are.

At startup this code does the same thing for each of four shop items. It reads a purchase count from PlayerPrefs under HPPtsBuyCount, MPtsBuyCount, AuraPtsBuyCount or BombPtsBuyCount. It starts a total at 100 and loops from 0 up to that count. For HP and M it adds i * 2 each pass. For Aura and Bomb it adds (int)((float)i * 1.5f). It then writes the total to ParentBuyHPPoint, ParentBuyMPoint, ParentBuyAuraPoint or ParentBuyBombPoint, and afterwards sets Fix_Shop_Price to 1. The logic works. The trouble is that the numbered variable names tie each total to its item only by order, and the comment above the HP loop calls it a "party-in" buy, which is misleading.

I'm renaming only the locals, to hpBuyPoint, mBuyPoint, auraBuyPoint and bombBuyPoint, and rewriting the comment to say the starting buy values are restored. I also considered folding the four blocks into a helper that takes the key names and a step. I'm not doing that, because the two step rules and their truncation differ, and this pass is about naming, not structure. Keeping the four blocks makes it easy to confirm that nothing else moved. The same cleanup is going through other classes: dropping needless base. prefixes and renaming __name to _SpeakerName.

Dropping the float cast is the one spot that needs care. In i * 1.5f, i is an int and the other operand is a float, so C# promotes i to float anyway. The product and the (int) truncation toward zero come out the same. No PlayerPrefs key string changes, so saved data still loads. A check should pin down that, for a range of counts (including zero), all four Parent keys hold the same values as before.